The generated LINQ to XSD classes in the evlaVan namespace still report their schema origin as the local value of the Xml.Schema.Linq SchemaOrigin enum. This applies to the anonymous types and elements declared inline under Part and the other parent elements. These classes should report the origin value that the runtime library now expects for inline, non-global declarations. Code that inspects IXMetaData.TypeOrigin, or the element-origin getters, should then classify nested types consistently with the library. The generated sources should also keep building against it. Top-level types should not change.

Each nested class under Part, the header, the footer and similar parents implements IXMetaData.TypeOrigin and returns SchemaOrigin.Local. Some also have a second origin getter, commented "Local means the element is declared inside Part and is not a top-level schema element", that returns the same value. The classification itself is right: these are anonymous types and locally declared elements. The fix is to report the value that the Xml.Schema.Linq side now uses for that case, SchemaOrigin.Fragment. I should probably confirm in the library whether Local was renamed or only deprecated. Either way, the generated code should use Fragment.

I could add a mapping layer that translates Local into the new value at runtime. That would leave every generated getter returning a value the library no longer treats as the one for inline declarations, and it would hide the mismatch. A direct replacement in every generated getter is simpler and matches how the rest of these sources already hard-code the origin. The occurrences all sit at the same nesting depth in this file. All of them use the global::-qualified names. I have to catch both the global::-qualified and the unqualified spellings in the sibling files, where both appear. The explanatory comments still talk about "local" declarations. That remains an accurate description of the schema concept, so I leave them alone.

The same edit needs to go into every other generated file in evlaVan. I also need to check the generator template, so that regeneration doesn't bring Local back. A test should load a document through these classes and assert two things. Nested types and their element-origin getters should return SchemaOrigin.Fragment. The global root types should keep whatever origin they reported before. The whole generated set should also compile against the current library.